The game-wide settings grain holds the gold pools behind the robots, the QueShen difficulty levels and the daily red-packet cash limit, yet no test checks any of it. A wrong comparison could let robots win or lose money for the house, or let cash-outs pass the daily cap, and nobody would notice. I want tests through the grain's public calls and the data center's back-water call. They should show that the DiceKing robot's expectation follows where the pool sits in its profit range, that QueShen wins and games are counted, that difficulty levels can be set, and that the daily cash limit holds and resets.

IGlobalThingsGrain exposes a lot: per-game pool info (current, min and max gold), profit-range setters, gold adders and a robot expectation per game such as GetDiceKingRobotExpect. The data center also has OnSystemBackWaterGold, which should feed back-water of type 摇摆神手机器人 into the DiceKing pool. Nothing pins how these fit together. I am adding one fact to the existing test class that drives the three areas end to end against the in-process silo.

For DiceKing I set the profit range to 100 and 200, then shift the current gold to exactly 50. I do that by adding minus start plus 50, so I don't care what earlier tests left in the pool. Below the minimum the robot should expect a high-probability win. Back-water of 100 should bring the info to exactly (150, 100, 200). The comparison on doubles is exact, which is fine for these whole numbers. Inside the range the expectation should be middle. One more add of 50 lands exactly on the maximum, and I assert high-probability lose there. That pins how the boundary is treated. If the grain uses a strict comparison at the top, this assertion tells me.

For QueShen the counters are cumulative, so I compare before and after. Adding 30 and then minus 10 should move current gold by 20, winCount by one and totalCount by two. That records that only a positive add counts as a robot win. The difficulty table should have 10 levels. Setting level 3 to 0.4 and 0.2 should read back exactly. The calls I use for the difficulty table and the red-packet limit still need a check that they sit on the interface with these signatures.

The red-packet cash limit is a daily counter, so I clear it first and again at the end to leave no state for other tests. With a limit of 100, checking 60 passes. After adding 60, checking 50 must fail, since together they go over. Reading the limit should return (100, 60). After clearing, 50 passes again. The test needs the Protocols.DiceKing using for the expectation enum.